The class that represents a single peak (retention time, area, name, rejected flag, default peak window) goes by the two-letter name `UU`. Chart labelling, selected-peak highlighting, reference-list handling and the holding-file code all use it. A reader can't tell what the type is without opening it, which makes the chart and peak-matching code hard to follow and easy to misuse. Please give it a descriptive name that says it is a peak, and use that name everywhere the type appears. Behaviour, data and saved output must stay exactly as they are.

Right now `UU` is the peak type throughout this file. The three static selection properties (`SamplePeakSelected`, `Reference1PeakSelected`, `Reference2PeakSelected`) are typed as `UU`. So are the local lists filled from `UE.DK()`, `NZ.UT()` and `XZ.P()`, and the label loops that skip rejected peaks and peaks outside the visible X range. Both `AddLabelsTo` overloads, `DrawComponentSelectedLabel`, the selected-line and rectangle drawers, the two background-box calculators, `FindSimdisPeakHeightTerms` and the optimum-sample-name helpers take or hold a `UU` as well. Every use reads a peak's `RetentionTime` and `RejectPeak` and similar members, so the meaning is clear from context. Only the type name hides it.

The fix is a straight rename of the type to `Peak`. I want the class itself renamed, not papered over. A `using UU = ...` alias would have to be repeated in every file and would keep the opaque name alive. A `Peak` subclass or wrapper would be worse. Methods such as `CD.H(List<UU>, ref List<UU>)`, `CD.Q` and the lists returned by `UE.DK()` pass `List<T>` around. `List<Peak>` and `List<UU>` are not interchangeable, so a half-way type would force conversions at every boundary. A single name used everywhere avoids all of that.

The rename reaches well beyond this file. In the `Dragon` namespace, locals are read from `FB.Reference1PeakSelected` and `FB.Reference2PeakSelected`, from `UE.FK(p.PeakRT)` and from `generatedResults.F[testPeakIndex]`. The list helpers in `CD` need new signatures: `H`, `Q`, `O`, `X` and the private `S`. The grid code that colours rows by reference paraffins (`KVZ`, `HVZ`, `MVZ`) needs the new type, as do the locals that receive its `Find` results. I also have to catch fully qualified uses such as `global::A.UU.DefaultPeakWindow`, which a search for bare `UU` in declarations could miss. The XML doc text that says "falls back to UU.DefaultPeakWindow" has to change too. Other files beyond these probably use the type and will surface as compile errors.

There are edge cases to check. I need to confirm nothing else in namespace `A` or in the imported chart library already defines a `Peak`, because a clash would make unqualified references ambiguous. `DragonHoldingFileFunctions.HoldingPeak` is a separate nested type and doesn't conflict. More importantly, I still need to look for anything that depends on the type's name at runtime, such as serialization, reflection or settings keyed by type name. If any saved file records the class name, renaming it could break loading of existing data, and that would call for a mapping instead.

I'll keep the scope to the type name only. Member names, method names like `AddLabelsTo`, and all logic stay as they are. That includes the sentinel returns in `FindSimdisPeakHeightTerms`, the `rectNotCreated` conventions, and the non-short-circuit `&` checks on the selected rectangles. Changing behaviour in the same pass would make the rename harder to review.

For verification, the whole solution has to build cleanly, since the compiler catches every missed reference. Beyond that, a test should confirm three things. The selected-peak properties still default to null. Passing a null or empty name to `CD.A` still returns the default peak window. Name matching in `CD.X` still ignores case. If any persisted format carries the type name, a round-trip load of an existing file is the key check.